Ads never get shown or removed outside Android and iOS. The ads wrapper returns false or does nothing on every other platform, so the C# AdsManager is never reached there. Flows that depend on it, such as the interstitial asked for when Play is pressed, cannot be exercised off device. Showing and removing ads should reach AdsManager on every platform. Only the native receiver name and ad ids stay device-only.

Right now AdsManagerScript's ShowAd, ShowInterstitialWithLoading and RemoveAd each check Application.platform against Android and IPhonePlayer. Only on those platforms do they forward to AdsManager.Instance. Otherwise ShowAd and ShowInterstitialWithLoading return false and RemoveAd does nothing. That guard made sense back when showing went through the native adapter. But the adapter's showAd is deprecated and the work now lives in the C# AdsManager, so the guard just hides the real logic off device. Tests want to assert that pressing Play traces "AdsManager---> ShowAds: interstitial" unless IsAdRemovedByIAP is set, and with the guard that is never reached. I'll drop the platform checks in these three methods and call AdsManager straight through. I won't add a separate editor stub, since that would duplicate AdsManager's own decisions.

The receiver name and ad id lookups still come from native code and stay device-only, so I'll leave those alone. I'll update the class summary and ShowAd's doc so they stop claiming calls are skipped off device. AdsManager itself probably needs checking, to be sure it behaves off device without native ids. It should not throw, and it should respect the removed-by-IAP flag. A test should pin down that Play asks for an interstitial only when ads were not removed.